The permission checks in the product information page's load logic close the window when a user lacks View or Add rights. They hold the current page in locals named p3 and p4, which tell a reader nothing and hint at a numbering scheme that does not exist. Give these locals a clear, descriptive name. Behaviour must not change.

Today, when Authorization.Validate fails for Function.ProductInfo with Operate.View, the code shows the SYSTEM_PERMISSION_HAVENOT message, casts HttpContext.Current.Handler to System.Web.UI.Page, and registers a startup script under the key "click" that calls window.close(), then returns. The Add check does the same when Request["Type"] is missing or equals "NEW" (case-insensitive), and it also hides btnAdd. The only problem is the names p3 and p4. They read like leftovers from a sequence and make the two blocks look different when their window-closing lines are identical. I'll call both locals page.

Giving both blocks the same name is fine in C#. Each local is declared in its own block, and neither block sits inside the other, so their scopes don't overlap. I still need to check that nothing in the enclosing method already declares a local named page, because a clash there would stop the build. I'm not pulling the repeated lines into a helper, since the aim here is a rename with no other change. There is nothing new to test. The build should pass, and both denial paths should still show the message and close the window as they did before.